Quitting the app, whether from the tray menu or after confirming quit, skips the app's own shutdown handling, so this session's log never gets written. On Linux, hiding the tray icon during shutdown can also throw once the UI dispatcher has stopped. Quitting should run the normal shutdown path, flush the session log, and exit cleanly.

Today TrayIconService.Shutdown calls PrepareForShutdown and then calls Shutdown() on the classic desktop lifetime. AvaloniaAppLifecycle does the same in a posted callback. Calling Shutdown() directly bypasses the ShutdownRequested event, and App's shutdown handler hangs off that event. That handler is what writes the session log, probably along with other cleanup. I am switching both call sites to TryShutdown, which raises ShutdownRequested first, so App's handler runs. The trade-off is that a listener can now cancel the quit. That is acceptable, and the test uses it deliberately: it cancels after App's handler has run so the headless dispatcher stays alive.

The second problem is in the tray teardown. Setting IsVisible to false makes the D-Bus tray release its item, and the bus answers on handlers that run on the UI thread. If the dispatcher stops first, that answer throws. Before disposing the icon, I push a DispatcherFrame that a one-shot timer ends after 250 ms, so the reply can arrive while the dispatcher is still running. I prefer a bounded wait to awaiting the reply, because nothing exposes that reply, and a fixed timeout also works on platforms where no reply ever comes.

The test should confirm quit through MainViewModel's ConfirmQuitCommand and then assert that session.log in the config folder contains the appended entry. For that to work, the test app builder has to install a ClassicDesktopStyleApplicationLifetime, so the cast in the quit path finds a lifetime to call.